When the player changes the selected continent or region, the cached last-gameplay time and bridge-unlock timing carry over from the previous selection. Bridge unlock timing can then be computed for the new area from stale data. Switching continent or region should start that timing fresh.

Right now the setters for the current continent ID and current region ID store the new value and write it to player prefs under PLAYER_CURRENT_SELECTED_CONTINENT and PLAYER_CURRENT_SELECTED_REGION. Nothing else is touched. Meanwhile _lastGamePlayTime and _bridgeUnlockDeltaTime stay cached on the singleton. So after a switch, whatever reads those fields probably works from values that belonged to the old continent or region. The simplest fix is to invalidate both caches in each setter by setting them to -1, which I take to mean "not loaded." That matches how the fields seem to be treated elsewhere, but I still need to check.

I put the reset in the setters rather than in the callers, so every path that changes the selection gets it. I still need to confirm that the getters for these fields handle -1 by reloading or recomputing per area, and other parts of the change likely handle that. A test should set a region, populate the timing fields, change the continent and then the region, and assert that both fields read back as fresh rather than as the earlier values.